The demo form uses control names that don't follow its own conventions. ls_notauth, button1, button2 and mp_box sit beside lbl_, b_ and gb_ names like lbl_devstate, b_start and gb_sig. The UI tests find controls by name, so they carry these unclear names too. Give these controls names that say what they are and match the prefix scheme, and keep the UI tests working against the renamed controls.

The tests look controls up by their string name through sim.Text, sim.Find and sim.Click. So renaming a control in the form's designer code breaks any test that still passes the old string, and the compiler won't catch it. In this test file, the status-label assertions read the "Not Authenticated" and "Authenticated" text from "ls_notauth". That breaks once the label becomes lbl_notauth, in both the initial state check and the check after the pad settings are rewritten to IPAD 100 with status 00. I'll use the lbl_ prefix so the name matches its siblings lbl_devstate, lbl_error and lbl_nopinkey.

The same rename pass also gives button1 the name b_clear, button2 the name b_manual, and mp_box the name gb_pinblock. The other tests that click those buttons need the same string updates. I should grep the tests and the form code for any remaining "ls_notauth", "button1", "button2" or "mp_box" literals or event handler names. Any leftover means a lookup that fails at run time or a handler that is no longer wired up. The existing assertions keep their expected values, and they are what proves each renamed lookup in the tests was carried through.